The server's pushes for player experience, VIP status, player buffs and newly given goods arrive at the client but are dropped. Because of this the player's model and goods are never updated, and UI that depends on them goes stale. Each of these pushes should reach the model it belongs to.

Today the notify dispatch in ServiceRequestAction handles only a few push types, including WealthNotify, which goes to PlayerModel.UpdateWealth, and CopyPassNotify, which goes to CopyModel.OnCopyPass. Anything else falls through the else-if chain and is silently ignored. So PlayerExpNotify, VipDto, PlayerBuffNotify and PlayerGoodsDto never reach a model. I'm extending the same chain rather than adding a registry or handler map, because the existing pattern is a flat type check. Keeping it consistent keeps the dispatch readable in one place.

The player pushes go to PlayerModel through UpdateExp, UpdateVip and UpdateBuff. These methods probably still need to be written or checked, along with the events they fire, such as OnVipChanged and OnPlayerUpgrade. Goods go to PlayerGoodsModel.AddGoodsDto, which needs the goods DTO namespace imported. A test should confirm that each notify type lands in the right model method and fires its listener. It should also confirm that unknown types are still ignored.